Two problems with the Xiaonei account handling. First, logging in with an email or password that contains characters like `+`, `&`, `=` or `%` fails, because the credentials go into the form body as raw text and get garbled. This applies to both the web login and the WAP login. Second, when the site keeps returning the login page, `Visit` loops forever and raises `CheckCodeRequired` each time, so a caller with wrong credentials hangs. Credentials should arrive intact. `Visit` should give up after a bounded number of attempts with a clear exception instead of spinning.

Today both login paths build the POST body with `string.Format("email={0}&password={1}&autoLogin=true", Email, Password)`. A password like `sq&7=+%1` is therefore split at `&`, the `=` is misread, `+` becomes a space, and `%1` is an invalid escape. The same is true of an email with `+` in it. The fix is to percent-encode each value before formatting, and I'll use `Uri.EscapeDataString` for that. It encodes every reserved character, including `+` and `&`. Encoding only the `Format` arguments leaves the literal separators alone. I'm not going to encode the whole string, because that would escape the `&` and `=` the form needs.

The three `Visit` overloads loop `do { fetch } while (!Check(content, url))`. `Check` matches the login-page regex and, on a match, raises `CheckCodeRequired` and returns false. Nothing bounds that loop. If the subscriber can't fix the session, for example because the password is simply wrong, the thread spins forever.

I want the limit to live in one place, so each overload keeps a local `tries` counter and passes `++tries` into `Check`. The decision stays inside `Check`. When the login page is seen on the fifth try or later, it throws `InvalidOperationException` with the URL, and it does not raise the event again. As a result, the event fires four times before the fifth attempt throws. An alternative is a counter field on the account, but that would carry state across unrelated visits and across threads. A per-call local is simpler and resets naturally. Still, `Check`'s doc comment should state the five-try rule, since the rule is a little hidden. `VisitWithoutCheckCode` and the form-based `Visit` overload don't go through `Check`, so they stay unchanged.

A test should log in with an email like `sun+qi@example.com` and a password like `sq&7=+%1` and get the right profile name. It should also confirm the feed works for that account. For the retry limit, the test should visit with a wrong password on a background thread and assert that it finishes within a timeout. It should also check that the exception is `InvalidOperationException` and that `CheckCodeRequired` was raised exactly four times.